The provider-selection chain in DataAccessFactory is hard to follow. Several branches test the provider name with, and construct, types that have meaningless short names (gp, gx, gD, gM). A reader cannot tell which database each branch handles without opening those types. The chain should read clearly by database (Db2, FileMaker, Firebird, SQLite) and behave exactly as it does now.

The factory walks an if/else-if chain on providerName. Most branches call a static check on a class and, if it matches, wrap dataConnection in that class. Most branches already read well, such as SqlServerMetaDataProvider, SingleStoreProvider and SqliteDatabaseProvider. Four do not: gp.r, gx.b, gD.a and gM.X, plus their constructors. I am giving those types and their predicate methods descriptive names: Db2MetadataAdapter with IsDb2ProviderName, FileMakerDialect with IsFileMakerProvider, FirebirdDialect, and SqliteDialect with IsSqliteProvider. The same cleanup is going on elsewhere, for example in the SQL function registrations. The Firebird check ends up called CreateException, which mirrors the existing OdbcDialect.CreateException branch. That name is odd for a boolean test, but I am keeping it consistent with that neighbor rather than widening this change.

Order matters because the first match wins. SqliteDialect is tested before SqliteDatabaseProvider.IsSqliteName, and the Db2 adapter follows the Db2DataContext branch. I am keeping every branch in place and changing only names. The renamed classes and any other callers of the old names need updating in step, and I still need to search for those. A test should feed each known provider name through the factory and assert that the same concrete type comes back as before, especially the SQLite and Db2 names where neighboring branches overlap.